When a plate is shorter than the stencil layout, or the computed character positions run out, the Hu stencil's per-slot loop stops early. The slot-to-position mapping then depends on how many glyphs were drawn, not on the layout. Each layout slot should keep its own position, with empty slots simply left blank, matching the other stencils.

In the non-dash branch of the render loop, `k` indexes `_charPositions` but only advances inside the `RenderGlyph` call. When `j >= plate.Length` or `_charPositions.Length < k + 1`, the loop breaks out of the segment. The remaining slots of that segment never move `k` forward, so the position index drifts from the layout slot it is meant to represent. The other stencils are getting the same fix. Their position counter advances for every slot, and a slot with nothing to draw is just left blank. I want this file to behave the same way.

I'll move the `k` increment into the for header and turn `break` into `continue`. That way every slot in the segment consumes its position whether or not a glyph is drawn. Indexing with `_charPositions[k]` stays guarded by the existing bounds check, so an exhausted position array is still skipped rather than overrun. The dash branch above probably also needs a look to confirm it keeps `k` in step with the layout. A test should render a plate shorter than the layout and check that each drawn glyph lands on its own slot's position. It should also check that the trailing slots stay empty.